Refreshing the "my levels" (author) list has an unwanted side effect: it resets the paging position of the main level browser, so the next page fetched there starts over instead of continuing where the user was. Separately, every request to the level server (listing, author lookup, search/lookup by name, upload, download) creates a new web client and never releases it, so repeated browsing leaves them piling up. The author list should refresh without touching the main list's paging, and every server call should release its client once it is done.

The method that clears `levelsAuthorTable` and starts `LevelAuthorList` also sets `scrollid` to 0. But `scrollid` belongs to the main listing: that coroutine sends `start` and `count` and then advances `scrollid` by `showCount`. Resetting it from the author refresh puts the main browser's offset back to zero even though its rows are still on screen, so the next page either repeats the first rows or jumps. The author list is fetched in one request keyed only by `author`, so it has no use for `scrollid`. I'm dropping the reset, not saving and restoring it, because nothing on the author side reads it.

For the leak, each of `LevelList`-style fetching, `LevelAuthorList`, the name-based coroutine, `Upload` and `Load` does `new WebClient()` and lets it go. I'll turn each into a `using` declaration instead of wrapping the bodies in `using` blocks. That keeps the indentation and control flow as they are, and the client is disposed at the end of the enclosing scope. This needs C# 8 support in the project's compiler settings, which I should confirm. In `Upload` and `Load` the calls are synchronous, so disposal right after `UploadValues`/`DownloadFile` or the return is fine. In the coroutines the client lives until the iterator finishes. In the name-based one it is created before the `WaitForEndOfFrame` yield, so it spans a frame. Disposal there depends on the iterator being run to completion or disposed. If Unity stops the coroutine early, probably no dispose happens, but that is no worse than today.

A test should check three things. Refreshing the author list should leave `scrollid` unchanged. A subsequent main-list fetch should request the next `start` offset. Uploads and downloads should still return and write files as before.